In the mailbox page, postback handlers that try to clear and disable the edit boxes do nothing, so stale mail content and editable fields linger after those actions. Deleting is also fragile: the row marked for deletion is chosen by its position before the table is refreshed, so if the refresh changes row order, the confirmation can delete a different mail than the one clicked. Clearing should work on every request, and delete must target the clicked mail.

EditBoxClear returns at once when Page.IsPostBack is true, so any call from a click handler is silently ignored and only the first request really clears and disables the boxes. I want it to act on every call. Dropping that guard has a side effect, though. InitLocalize also calls EditBoxClear(false) whenever UserIdFinder_ is valid, and it runs after the click handlers. Without a guard, it would wipe the mail that MailView has just loaded into the boxes on a postback. So the postback check moves to the InitLocalize call site, which keeps the first-request clearing while handler calls now take effect. I still need to review the other EditBoxClear callers, because on postbacks they now really clear and disable the boxes.

For delete, the handler paints Table1.Rows[index] red and then calls DataSelect, and ClickYES_Delete later reads the mail ID from the red row. Nothing ensures the refresh keeps the same order. Instead, I read the mail ID from Cells[2] of the clicked row before the refresh. After the refresh I scan rows 1 through content_size_ and paint red the first visible row with that ID. If the mail has vanished from the page, no row is marked, and I should check how ClickYES_Delete behaves then. A test should reorder the data between click and refresh and confirm that the clicked mail is the one deleted.